Sorting the user list by "Fullname" does not give surname-then-name order. Users who share a surname are not put in order by first name. The list should sort by surname and then by first name, in both ascending and descending directions. A test should cover this.

The "Fullname" case in the user query chains two OrderBy calls, NameUser first and then SurnameUser. For the descending branch it chains two OrderByDescending calls. A second OrderBy starts a new primary sort. Whether the earlier name order survives as a tie-break then depends on the sort being stable. Once the query provider translates it, the earlier key is probably dropped. I am switching to OrderBy on SurnameUser followed by ThenBy on NameUser, with the matching descending pair. That makes surname the primary key and first name a real secondary key, whatever provider runs it. Reversing the lambda order alone would still lean on stability, so ThenBy is the correct fix.

For the test, I'll save two active users, "Zdenek" and "Adam". Both get the surname "Sorter" and the name equal to their username. I'll speed-filter on "Sorter", sort Fullname ascending, and expect Adam before Zdenek. I insert Zdenek first on purpose, so insertion order cannot make the result pass by accident.